Some C# source files indent with tabs, while the convention elsewhere is four spaces. The mix makes diffs noisy and shows alignment differently from editor to editor. Bring these files onto four-space indentation without changing any behaviour.

BlitRendererFeature is a small static class. It holds the isSuperWarping flag, two debug matrices starting at Matrix4x4.identity and two debug rects starting at (0,0,1,1), and every member is indented with a tab. Other files are in the same state, among them ShadowRendererFeature, AudioParameterZone and LightVolume. The cause is plain inconsistent whitespace, not a logic problem. I am converting them all together so the cleanup lands as one whitespace-only change and stays out of any behavioural work.

I swap each leading tab for four spaces and touch nothing else: no renames, no reordering, no edits to initializers or doc comments. That keeps review trivial. A linter rule or editorconfig would stop the tabs coming back, but whether one exists still needs a look, and adding it is separate work. There is no behaviour to test. Checking that the change is empty under ignore-whitespace, and that the project still compiles, is enough.